The snapshot row helpers for the location name, the base path and the file type still call members of SnapGroup and ImageStore under old, unclear names that no longer line up with those types. They need to use the current names so the file compiles and the rows show the right text and icon.

Three small helpers in this file reach into other types. One returns the display name of a snapshot's location through Snapshot.SnapGroup.cbo. Another builds the path text from UiText.fal() plus SnapGroup.cbp. The third looks up the file type with CacheManager.ImageStore.cam(GetExtension()). Elsewhere the same data is now reached as SnapGroup.Location.DisplayName() and SnapGroup.BasePath. The search log code builds the same location-plus-path text that way. So these old names are probably dead references, and they are the reason this file breaks.

I'll point each helper at the matching member: Location.DisplayName(), BasePath, and ImageStore.GetEntry. I won't keep short aliases like the ones DriveTextFormatter still offers, because a plain rename keeps this file simple. The Snapshot == null guards stay. The location-name helper still assumes the group has a location set, as its comment says. A test should check that a snapshot row shows the location's display name, the UiText.fal() prefix before the base path, and the entry that GetEntry returns for the extension.